Tidy up the local-only middleware and a neighbouring file in the FenriVia.Mcp project. A couple of calls name arguments where the name adds nothing, and another file imports the namespace it already sits in. The clutter should go, with no change in behaviour.

In LocalOnlyMiddleware, IsLoopbackHost calls host.Equals with a named value: argument next to a StringComparison. Reject calls Response.WriteAsync with a named text: argument. Each named argument is a single string, so the names tell the reader nothing and don't match the plainer style of the rest of the file. I'm dropping both names. Overload resolution should stay the same because the argument types are unchanged, though it's worth a quick compile check. The host check is untouched: "localhost" compared case-insensitively, brackets trimmed, then IPAddress.IsLoopback. So are the 403 status and the exact rejection message.

The other file declares namespace FenriVia.Mcp and also has a redundant using FenriVia.Mcp. I'm removing that import in the same pass. No tests should need changing. The existing ones should still pin down that "[::1]", "127.0.0.5" and "LOCALHOST" are accepted, that other hosts get a 403 with the same message text, and that the build produces no new warnings.